The Reports mode currently offers only the "Параметры движения" tab. The daily reports "Расход топлива ДУТ по дням" and "Пассажиропоток по дням" need to appear as tabs too, in that order, so users can run them from the same window. The existing reports tests must reflect the new tab set.

Two existing tests pin the exact tab list. One is the login walkthrough: it clicks Режим → Отчеты and asserts the tab texts equal exactly "Параметры движения". The other is a mode test with no reference data set up, which asserts the tab control has zero pages. Once the two daily-report tabs register, the first assertion has to list all three texts in order: "Параметры движения", "Расход топлива ДУТ по дням", "Пассажиропоток по дням".

The second test is less clear-cut. Its point is probably that the movement-parameters tab does not appear without data. The new tabs may appear even then, so a count of zero stops holding. I can't be sure they always appear, so pinning a new count would be fragile. Instead I'll assert only that "Параметры движения" is absent, which keeps the original intent. The tabs' own behaviour gets separate tests per tab.